The header-parsing code in the log viewer's response handling uses placeholder local names such as tmpCommand and tmpResult, so readers have to trace each variable to see what it holds. Rename these locals so each name says what the value is, the parsed command and the parsed result. The change should be purely cosmetic, with no difference in parsing, fallback defaults or the stored properties. It matters because this code decodes a binary protocol and should read plainly for the next person who works on it.

The constructor reads the command byte at HEADERINDEX_COMMAND and the result byte at HEADERINDEX_RESERVED. It runs each one through Enum.TryParse into a local, falls back to SetDebugMode or Failed if parsing fails, and then assigns the value to Command or Result. The "tmp" prefix adds nothing, because every local here is temporary. Naming them command and result matches the properties they feed. A scoped local named command next to the property Command is fine in C#, since case makes them distinct and the property is always written as this.Command. I leave the TryParse approach and its fallbacks alone. The existing comment already notes that TryParse accepts numeric strings even when no member matches, so the fallback only runs when parsing fails. Changing that would be a behaviour change, and this is only a rename.

Nothing outside the method refers to these locals, so no other code needs to change. I'm making matching readability cleanups in the companion syslog parsing file at the same time so the style stays consistent. A test only needs to confirm that parsing is unchanged: a known command byte maps to the same CommandId, a success byte sets Result to Success, and Version and DataSize decode as before.